The game-specific component providers fail to build against the current engine and scene API. The code that looks up an entity's icon node by component name needs to compile again and keep behaving as before: play with sound, play without sound.

In this provider, before starting the animation on the first animated entity, I look up its Pulse.Scene.Node through `_reelsEngine.EntityEngine.GetComponentIndex(nameof(IconNode))`. I then ask whether the state machine defines `StateWithoutSound`, and that answer sets `hasException`. The lookup appears twice: once in the stop path, which must end with the state the animation started in, and once in the start path. `nameof(IconNode)` only compiles while a symbol called `IconNode` is in scope. It probably no longer resolves after the move to the current API, and the component index is keyed by a plain string anyway.

I use the literal "IconNode", which another provider already passes to `GetComponentIndex`. Pulling in a type only to take its name is not worth it. The literal yields the same string, so behaviour stays the same. I need to fix both spots, since the file fails to build if either one is left. A test should check that an entity whose state machine defines `StateWithoutSound` still sets `hasException`, and that one without it does not.